The game 18 spin button still reads its long-press threshold from UIGame18LifeCycle, while the rest of the game 18 screen now reads shared values and helpers from a common utility class. The button should take its threshold from that same shared source, so the long-press timing is kept in one place and the button does not depend on the lifecycle class for it. Tap and hold behaviour should stay the same.

Today the button compares _clickDuringTime against UIGame18LifeCycle.TriggerLongLineTime in three places: two release paths and Update. In Update, once the hold reaches the threshold, it clears _clickStartTime so the action fires once per hold. It then pins _clickDuringTime to exactly the threshold and calls ClickCut. On release, a duration at or above the threshold only resets the duration, so a long hold does not also count as a tap. The related scripts (the Evrolia spin button, the chips display, the new UIGame18Root) already use shared GameUtils/GameTiming members, so I am moving this threshold onto GameUtils.ExtraDuration.

All four references have to change together. The pinned value and the >= comparison in the release paths only agree when both use the same constant; if one kept the old source and the values differed, a finished long press could also trigger the short tap. I still need to check that ExtraDuration holds the value TriggerLongLineTime had, since the hold timing should not shift. A test should pin that a release before the threshold still performs the tap, and that a hold reaching the threshold calls ClickCut once and its release does nothing more.